The drag-tool script and the scene scripts wrap component accesses in redundant parentheses and casts, such as `as AudioSource` on `.audio` and extra parens around `GetComponent<SpriteRenderer>()`. This makes simple enable/disable toggles hard to read. Simplify them without changing any behaviour.

In DragTools, the shower and towel sound toggles take `GameObject.Find("ShSnd").audio` and `GameObject.Find("TowSnd").audio` and cast them with `as AudioSource` inside nested parentheses. The water sprite is also wrapped in extra parens before `.enabled` is set. `.audio` probably already returns an AudioSource, so the cast does nothing. The parentheses around a method call result don't change precedence either. I drop both and write plain member chains. The start-drag and OnMouseUp paths must still toggle the same objects in the same order.

The same clutter appears in Game, Game1, Game2, Game6 and MassageSwipe. I clean them in the same pass so the style stays consistent. Game1 has negated conditions such as `!((...).enabled)`. There, `!` still binds to the whole member chain, so dropping the parentheses keeps the meaning. In Game, the `getSound("BulkSnd") as MSound` cast goes too. I should check that getSound's return type exposes `.audio` directly, or the code won't compile. A test needs to confirm that dragging the shower or towel still starts and stops their sounds and the water sprite as before, and that the scene scripts' toggles behave as before.